The page-count sliders on the quick-search and advanced-search tabs (tbPageNum and tbPageNum1) have no range or starting position set. They should run from 10 to 100 and start at 50, so users can choose a sensible number of result pages and the startup check can confirm the range.

Right now the designer code for tbPageNum and tbPageNum1 sets only name, location, size and a TickFrequency of 10. Maximum, Minimum and Value are never assigned, so both sliders fall back to whatever the TrackBar defaults are, and the tick spacing of 10 probably does not fit that range. The startup test expects tbPageNum to report Minimum 10 and Maximum 100. I set the bounds in InitializeComponent and do not patch them at load time. The designer is where the other control properties already live, and setting them there keeps the two sliders consistent.

The order matters. Maximum and Minimum go before Value, so setting Value to 50 never falls outside the current range. I apply the same three properties to tbPageNum1 on the advanced tab. The test should check tbPageNum's Minimum and Maximum after the form starts.